The arcade mode has a batch of small logic bugs. The last black card is never dealt to the opponent, and the share feature never picks the last card name. After a card switch, the visible cards no longer match their stats. The immunity to black-card effects for Cerbero and "renna" cards looks at the wrong card. The opponent's card priorities come from the player's hand size. One action check uses the local card where the remote card is meant. The dark background stays up after a draw point is awarded. A player-card error is logged as an opponent error. The popup text fades incorrectly. All of these should behave as intended.

Several spots index with UnityEngine.Random.Range(0, cartaNere.Count - 1) or Range(0, array.Length - 1). The integer overload of Range excludes its upper bound, so the "- 1" means the last element can never be chosen. For the opponent's black cards, that removes one card from the pool in both places where the extra cards are added. In CallShare it means the last name in _cardsName is never shared. The fix is to pass Count or Length directly. With a single element both versions return 0. An empty list or array would still fail on indexing. That is no worse than before, but it is worth keeping in mind.

The card-switch routines swap the GameObjects in _opponentCards and _playerCards, at indices 0 and 2 and at 1 and 4. They leave _opponentPropertiesCards and _playerPropertiesCards untouched. Any later lookup by index then reads the stats of the card that used to be in that slot. I will swap the properties entries at the same index pairs, right next to the object swap, so the two parallel lists stay aligned. I prefer this to re-reading properties from each entity after the switch because the lists are used elsewhere by index. Keeping them consistent at the point of mutation is the simplest contract.

When a black card's effect is applied to a game card g, the file name is taken from g's properties. The _isCerbero flag, however, is read from _currentCardRemote. The immunity particle therefore depends on an unrelated card, and the check should read g for both conditions. In a similar mix-up, one branch checks IsAction on _currentCardLocal. The flow around it probably concerns the remote card, so it should query _currentCardRemote. I still need to confirm the surrounding state handling agrees with that.

In the card layout code, the else branch sets priority and OriginalPriority from _playerPropertiesCards.Count. It probably handles the opponent's cards, so the stacking order is wrong whenever the two hands differ in size. It should use _opponentPropertiesCards.Count. In the player card creation failure path, the log message says "opponent" even though the state set is kErrorPlayerCards. I will correct the text so logs point at the right side.

When a draw point is awarded, the code plays "OttieniPunto", calls AddDrawPoints, and moves on to kActionCardReturnToPack. Nothing hides the dimming overlay, so it stays on screen. I will hide the object tagged GameBlackBackground through its ANIMAL_GameBlackBackground component at that point. This relies on that tag being present in the scene, which I should verify. Separately, FX_Popup sets the text alpha to _life instead of the normalized alpha it already computes. The text then stays opaque until the very end, while the shadow fades properly. Using alpha keeps the two in step.

For testing, drawing many random indices should show the final element being reached. After each switch, the entity in every slot should still match the properties list entry at that index. A Cerbero or "renna" target should show the not-affected particle no matter what the remote card is. Opponent card priorities should follow the opponent's hand size. After a draw point, the black background should be hidden. The popup text alpha should track its shadow's fade.